Fetched tournament data is written into a global query singleton instead of the service's own cache, so it lives apart from how other service data is cached and read. Tournament results should be kept in the service cache and read back through the standard cache accessor, before onGet handlers run.

Right now GetTournament sends "GetTournament" through NetworkHelper.SendReceiveData. In the callback it runs onComplete, and if receivedData is non-null it assigns it to Query.instance.tournament before invoking onGet. That ties the service to a global field rather than the caching that AbstractService probably provides. I'll replace the assignment with AddCache(typeof(Tournament), receivedData), keyed by type so readers can use GetCache<Tournament>. FightService gets the same treatment for DeathMatchEvent. The order stays as it is: onComplete first, then the cache write, then onGet. That way onGet handlers still see fresh data, and I'll update the comment to say so.

The null case is unchanged: nothing is cached and onGet is not called. Anything reading Query.instance.tournament will stop seeing updates, so those readers need a look and a move to GetCache<Tournament>. That may include whether the field should go. A test should confirm that GetCache<Tournament> returns the received object inside onGet, and that a null response leaves the cache untouched.